The generated WMI performance-counter wrappers swallow every query failure. A bad machine name, denied access, a malformed filter or a cast error is only logged, and the caller gets an empty array. A failed query should reach the caller as an exception, so that an empty result means only that no instances exist.

In the BrokerStatistics wrapper, GetData catches any exception, writes it to standard error and then returns an empty PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBrokerStatistics array. A normal search returns from inside the try even when nothing matches, so callers cannot tell "query failed" from "no instances". PopulateMembers makes this worse: it unboxes with exact casts such as (ulong)value for BrokerTransactionRollbacks. A counter of any other numeric type throws InvalidCastException, and the whole query silently comes back empty. I'll keep the Console.Error.WriteLine so the log output stays the same, and add a bare throw so the original exception and its stack trace reach the caller. The fallback empty-array return then becomes unreachable and goes.

The other wrapper classes share this pattern, so they need the same edit. Their comments that describe the empty-array behaviour must be updated too, including the PopulateMembers notes, which should now say that GetData logs and rethrows. Callers that relied on getting an empty array probably need a look. A test should force a bad machine name or a mistyped property and check that the exception propagates, and should also check that a valid query with no matches still returns an empty array rather than null.